Plain-text output produced by the HTML filter still contains stray angle brackets and embedded CRLF sequences, even though the filter is meant to remove them. That text now also feeds the generated EPUB paragraphs, so these leftovers corrupt the pages. They should be stripped.

In the filter loop, after the entity replacements, the code calls textLine.Replace for "<", ">" and "\r\n", but it throws away the results. .NET strings are immutable, so those calls have no effect, and the line passes to outputText.AppendLine unchanged. The regex replacements just above already assign their results back to textLine. The fix is to follow that same pattern and assign each Replace result back. I don't need a regex here, because these are literal substrings. Removing "\r\n" only strips embedded pairs. Lone "\r" or "\n" characters still survive, and that needs a look if the input can contain them.

The EPUB HTML writer now wraps HtmlFilter's result instead of the raw line, so this fix becomes visible there. A test should feed a line containing "<", ">" and an embedded CRLF and check that none of them come out.